When a test fails before disposing its booted game harness, that game stays running: its host, engine loop state and environment settings leak into every later test, which then fails for unrelated reasons. Each new game should start clean even after an earlier test failed.

Right now BootedGame's constructor makes a fresh temp DataFolder, points UNITY_STANDIN_DATA at it and boots, while only Dispose calls EngineLoop.Reset() and Host.Stop(). A test that throws before its using block or explicit Dispose leaves the previous instance live, and the engine loop and host are probably shared process-wide, so the next game starts against leftovers. I'll keep a static reference to the running instance and have the constructor dispose whatever is still there before taking the slot. That is simpler than asking every test to wrap things in try/finally, and it relies on tests in this fixture running one at a time.

Because a leaked game may still be disposed by its own test later, Dispose has to be idempotent, so I'm adding a _disposed flag and clearing the static slot only when it still points at this instance. A test should boot a game, skip disposing it, boot another, and check the first one's host is stopped and a second Dispose is harmless.